In LevelController, the local that holds the music player's AudioSource is named `as1`. The name says nothing about what it is and reads like a leftover placeholder. It should be renamed to say it is the background music source, so the resume-and-fade-in logic is easy to follow. Behaviour must not change.

Right now, after making "MainLevel" the active scene, the controller gets the AudioSource from `MusicBehav.instance` into a local called `as1`. If that source is not playing, it unpauses it and calls `StartFadeIn`. The comment explains this resumes music paused by the first death. The logic is fine. The name `as1` is the only problem: it hints at several numbered sources when there is only one, and a reader has to trace it back to see it is the music track. I'll call it `music`, which matches the comments around it and `MusicBehav`.

This is a rename of one local inside one method, so nothing outside it is affected. The `isPlaying` check, the `UnPause` call and the fade-in stay exactly as they are. The existing assumption that `MusicBehav.instance` exists also stays untouched. No test needs to change. Any check that the music resumes and fades in after a death should pass as before.